When a print template holds more than one reserved placeholder, each one is resolved by the name of the first placeholder in the content rather than by its own name. Later fields print the wrong value or vanish. Each placeholder should resolve by its own name.

Right now the enum name handed to Enum.Parse is cut from searchValue, the whole content. I take the text before the first '}' and then the text after the first '{' in that. Every pass of the loop over reserved placeholders therefore parses the same name, the first one in the content. reservedTmp probably holds the placeholder currently being handled, so that is what the name should come from. I will keep the same Util.Piece cuts and apply them to reservedTmp, so there is no new parsing path. The parse stays case-sensitive. The catch on ArgumentException still sends an unmatched name to none, which leaves tmpValue empty and deletes the placeholder. I am changing the comment to match.

A test should use a template with two different reserved placeholders and check that each gets its own value. It should also cover one template with a single placeholder and one with an unknown or wrongly cased name, which should still be removed. I still need to confirm how reservedTmp is filled, and whether its braces are intact, before I rely on it.